The string-body Post and Put helpers in the convocatorias API service hand callers the wrong text. Instead of the server's reply, the wrapper holds the content object's type name. The login screen, the error messages and anything else that shows what the server said therefore display nothing useful, on success and on failure alike. The callers should get the actual response body as text, with the error flag still set when the status is not a success. Separately, login, OTP validation, register and the two convocatoria listings each create an HTTP client per call and never release it. That should stop.

There are two helpers that take a ready-made JSON string, `param`. One posts it and one puts it, through `httpClient`, and both build an `HttpResponseWrapper<object>` from `response.Content.ToString()`. That call gives the name of the content type, not the payload. So every caller gets a meaningless string in the body slot, even though the comment on the login method says the body is read as text whether or not the call succeeded, so that callers can show the server's message. The error flag, `!response.IsSuccessStatusCode`, is already correct, and I keep it. The fix is to await `response.Content.ReadAsStringAsync()` and pass that string instead. Both methods are already `async`, so no signatures change.

The other problem is in `Login`, `ValLogin`, `Register`, `GetConvocatoriasAbiertas` and `GetTodasConvocatorias`. Each one does `new HttpClient()` and lets it go out of scope without disposing it, which leaves the handler and its connections to the finalizer. I'll declare each one with `using var`, so it is disposed when the method returns. I'm choosing not to switch these methods to a shared or injected client, even though the helpers already use an `httpClient` that could serve. Doing that would change connection lifetime and default headers for every call, and it deserves its own look. Scoped disposal closes the leak without touching anything else.

One edge case comes with disposal. The wrapper keeps a reference to the `HttpResponseMessage`, and with `using var` the client is disposed when the method exits. I need to check that these five methods read the body before they return. I also need to check that no caller reads `response.Content` later in a way that depends on the client still being alive. With the default completion option the content is probably buffered already, so reading it after the client is disposed should still work, but I'll confirm how each method sends its request. An empty body should now give an empty string instead of a type name, and a non-success status should still return its body text.

For tests, I'd put a stub message handler behind the client. For both the post and put helpers, a 400 reply with a plain-text body should produce a wrapper whose text equals that body, with the error flag true. A 200 reply with a JSON body should give back the exact JSON text, with the flag false. The test should also assert that the text never equals the content object's type name.